The barcode check button on the workset configuration panel has no test. It reads the page open in the viewer through the Softek reader, and the program expects that reader to sit beside its exe. Under the test runner, nothing is beside the exe, so the check cannot run. The ScanWorker test already gets around the same problem for GarnoTor.exe with its own inline setup. I want the barcode check covered too, and I want the way tests run from a program folder to be shared rather than copied into each test.

Today ScanTests' ScanWorker test handles its need for GarnoTor.exe alone. It checks a DESKTOP_WORKER_CHILD variable. If that is unset, it builds a temp folder, copies xunit's runner files from beside the running exe, copies GarnoTor.exe from out/bin, and starts mono on xunit.console.exe for just that method, with MONO_PATH set to bin. It then waits up to 180000 ms, kills the child if it hangs, and asserts on the exit code and the "Total: 1, Errors: 0, Failed: 0" line. The new barcode test needs the same thing for SoftekBarcodeNet.dll, so copying this block a second time is the wrong move.

I'll lift the block into a shared helper on Desk that takes the fully qualified test name and a list of files to copy from bin. It returns True in the parent once the child passes and False in the child, so each test opens with one line that returns early, and the real body runs only in the child. The environment variable gets a neutral name, DESKTOP_TESTS_CHILD, because it now serves more than the worker test. MONO_PATH still points at bin so that the copied files find their libraries.

One edge case needs care. The parent asserts inside the Using block, so a failing child leaves the temp folder in place. That matches today's behaviour, and the leftover folder helps when debugging. The new test draws a CODE_128 "DRV-1" barcode with ZXing, saves it as a batch page, and opens it in the viewer. It then clicks btnCheckBarcodes and must see a message holding both "1 Barcodes Detected!" and "DRV-1". I'll also adjust the TestConnectionTests summary to say why SQL checks stay out.